The OK and Cancel buttons in this dialog, which has a column combo box and "from"/"to" text boxes, still show hard-coded English captions. The rest of the interface is being localized. These captions should follow the application's language like other translated UI text, so non-English users don't see stray English.

Right now the constructor sets btnOK.Text to the literal "OK" and btnCancel.Text to the literal "Cancel". Everything else about the buttons stays as it is: their DialogResult values, their bounds at 172,82 and 253,82, and how they are added to Me.Controls alongside cbColumn, txtFrom and txtTo. The problem is only that these strings bypass the localized resource table. The other forms being converted now, such as the import dialog, the variables editor and IAMain, all take their captions from Resources.Texts, and they use shared keys for common buttons: _Label_OK and _Label_Cancel. I'll reuse those same keys rather than add dialog-specific entries. That way each translation exists once and stays consistent across dialogs.

I should confirm that both keys exist in every language's resource file. A missing key would probably fall back to the neutral culture. Translated captions may also be longer than the buttons' fixed 75-pixel width. A test should set a non-default UI culture, open the dialog, and check that both button captions equal the resource values for that culture.